The xenon power-up count on the entity display drops its ones digit for multiples of ten, such as 40, unless the power-up has been used. In that case the ones place keeps whatever sprite an earlier frame left there, so the shown number can be wrong or stale. This applies in the colony campaign, colony warfare and debug views alike. The 0 should appear in the ones place for any such count above one, whether or not the power-up is in use, so the displayed number always matches the real count.

In essXenon, the ones-digit sprite is picked from essXenonOnesValue. The case for 0 sits in three branches, one each for colony campaign (mainMenuDisplayScores == 20313), colony warfare (20413), and the debug view (neither of those, with extraDebugUnlocked). Each branch also requires the entity's xenon count at index 6 to be above 1 and the matching PowerUpsUsed[6] flag to be true. Without that flag nothing assigns essXenon0, so the ones place keeps a sprite from an earlier frame. The old comment says so outright.

The flag is the cause. Whether the power-up has been used has nothing to do with how the number should look, so I'll drop the colonyCampaignPowerUpsUsed[6], colonyWarfarePowerUpsUsed[6] and debugPowerUpsUsed[6] checks from these three branches. I'll keep the count > 1 guard and the mode checks as they are, and update the comment to match. I could instead clear the sprite when the flag is off, but that would still hide the correct digit, and the aim is to always show it. I'll leave the other digit branches higher in the method alone. Their use of the flag probably still needs a look, because a similar stale-sprite issue could affect them.

There is an edge case. A count of exactly 1 or 0 still never gets essXenon0 from these branches. That guard stays, so the tens-digit logic probably covers those values elsewhere. A test should set the count to 40 in each of the three modes with the used flag false, and check that essXenonOnesChange shows essXenon0. It should also check that a count of 1 is unaffected.